In the route sink, the add, update and delete handlers name their local route wrapper `cIMTConRoute`. That name just echoes the type in odd casing and is hard to read. The handlers should use a clear, consistent local name, with behaviour left exactly as it is.

Each of the three callbacks in CIMTConRouteSink builds a CIMTConRoute from config inside a try block. It then hands that object to OnRouteAdd, OnRouteUpdate or OnRouteDelete, and any exception goes to the catch. The local is named `cIMTConRoute`, a camel-cased copy of the type name. That reads poorly and nearly collides with the type when scanning. I'll rename it to `element` in all three handlers. That is a neutral name that says what the object is to the dispatcher, and using it in all three keeps them uniform. I'm choosing a plain rename over something like inlining the constructor call into the dispatcher call, because a named local keeps each handler easy to step through while debugging.

The constructor calls, dispatch targets and try/catch structure stay as they are, so behaviour does not change. The variable is local, so nothing outside these methods depends on its name. Sibling sinks probably use the same naming pattern and are worth a look so the convention stays consistent. The existing tests should already cover this, confirming that each callback still reaches the matching dispatcher method with a route built from config, and that constructor failures are still caught.